Both buttons on a dashboard menu item build the wrong page name when clicked. Only the opening brace gets stripped from the page value, so the closing brace stays. The record id appended to it also comes from a variable outside the item rather than from the item itself. Items can also have no page set. Each button should open the page the item describes, with that item's own record id.

Right now the click handlers for `botao1` and `botao2` both build the target name `p` with `pagina.Pagina.ToString().Replace("{", "").Replace("{", "")`. The second Replace repeats the first, so any "}" survives into the class name, and the type lookup that follows probably fails. Both handlers also read `registroId`, a variable captured from outside the item. Every menu item built in this loop may end up sharing whatever that value is, not its own `pagina.RegistroId`. And if `pagina.Pagina` is null, `ToString()` throws inside an async event handler.

I'll make the same fix in both handlers: strip "}" in the second Replace, use `pagina.Pagina?.ToString()` so a null page gives a null `p` and not an exception, and take the id from `pagina.RegistroId`. I'm leaving the `string.IsNullOrEmpty(...ToString())` check alone. If `RegistroId` is a nullable or reference type and is null, calling `ToString()` on it needs a look. A null `p` also still has to be handled by the type lookup further down. A test should click each button for items with and without braces, with and without a record id, and check the resolved name.